The plugin data converter cannot be built without the native ATL/COM layer. Its conversion of connection state, VARIANT arrays and native symbol price types depends on native types. We want the managed build to compile and run with that native path left out, while the native path keeps working when enabled. We also want the non-live connection environment to report as Demo rather than Development.

The converter now imports ATL outright. It has methods that take native types, such as ConvertConnectionState on EldarelDfStateConstant and ConvertVariantArrayToArray on a CComVariant pointer, and that block continues through a conversion that throws "Unknown native symbol price type". None of this compiles when the native headers and unsafe pointer types are absent. The rest of the project is moving to a NATIVE symbol: the IDataRequestSink pointer overload, the TopicCollection plugin-info constructor and ExtractedPluginInfoHolder are all wrapped in it, and managed IRecordData overloads are being added next to them. So I'll wrap the ATL using and those two native-only regions in #if NATIVE the same way. Rewriting them for managed input would be a bigger job. The other converters here, such as ConvertConnectionData, the put/call helper and the environment helper, use plain types and stay outside the guard.

While I'm in ConvertConnectionEnvironment, false should map to ConnectionEnvironment.Demo instead of Development. That is probably tied to a renamed enum member elsewhere, which I still need to check. A test should build the project without NATIVE defined. It should also confirm that false maps to Demo, true still maps to Live, and the native build still compiles with the symbol defined.